The downward sync method leaks database connections. The two company connections it opens are never closed, and neither is the extra connection it creates for direct deposit lines. Over many sync runs this can use up the connection pool. Separately, failures during the custom-fields download are only logged and then swallowed, so the sync looks successful even when GP custom fields were not updated. Connections should always be released, and custom-field failures should surface to the caller.

Right now the sync method creates `con` and `con2` through `GetCompanySqlConnection(database)` and opens them, but no path disposes them, neither the normal return of `errorOccurred` nor an exception. The `GO_DownloadDirectDeposit` branch also passes a fresh `GetCompanySqlConnection(database)` straight into `DownloadDirectDepositLines` and never keeps a reference to it, so that connection is orphaned every time. I'll wrap the whole method body in try/finally that disposes `con2` and `con`. I'm using try/finally instead of nesting `using` blocks because both connections are created near the top, and re-indenting the large body is noisy. The third connection gets its own `using` around the call. I should check whether `DownloadDirectDepositLines` closes its arguments itself; disposing twice is harmless for SqlConnection either way.

`DoCustomFieldsDownsync` catches `ex2` for each row update and `ex1` for everything else, logs both, and returns normally. I want the outer failure rethrown with `throw;` so the stack trace is kept. For per-row failures I don't want to stop at the first bad row, because later rows should still be attempted. So I'll record a flag and throw one summary exception after the loop. That throw sits outside the try, so it won't be caught and logged again as `ex1`. I still need to check how the caller handles a throw here, probably by marking the sync as erred.

Tests should cover these cases: connections end up disposed after both a normal return and an exception; one failing custom-field row still lets the remaining rows process and then raises; a failure in the initial query propagates.